Source files in the Nailboard occurrences area and the neighbouring occurrence files have many `using` directives that nothing in them uses. These add noise, blur the real dependencies between namespaces and make later refactoring harder. The wanted result is import lists that show only what each file needs, with behaviour unchanged.

This file sits in the Nailboard namespace. Its imports include `QUADATO.Harness.Core.Editors`, `ProjectCore.Occurrences.EPLANOM`, `ProjectCore.Occurrences.Interfaces` and `ProjectCore.This`, and I believe none of their types are referenced here. Stale imports like these probably build up as code moves between namespaces. They hide which subsystems a file really depends on and can cause name clashes. I'll drop those four and keep the rest, since Persistence, Core, Attributes, Interfaces, Relations, Decorations, Designer and Drawing still look needed. I'm not doing a project-wide tool run, because extension methods and attribute types are easy to miss. Pruning by hand, file by file, lets me confirm each removal.

The same cleanup applies to the other occurrence files. In one of them an attribute's `DataRequest` also changes from `ApiDataReaderRequest.Manipulation` to `ApiDataReaderRequest.Write`, and I need to confirm that value exists. The check for this file is that it compiles without warnings or ambiguity errors. Nailboard tests should still pass, since nothing at runtime depends on a using directive.